The start countdown runs too short: it starts at "2" and the race begins about two seconds in, when it should run a full three seconds from "3". Also, a throttle held over from the last screen stays held when the race starts, so the bike speeds off unasked.

Right now the countdown label reads "2" just after the scene loads, and gc.startRace turns true within 3 seconds. The race test sees the labels "3", "2", "1", "0" spanning about 2 seconds. I want it to begin at "3" and span about 3 seconds, so the tests take 2.9 to 3.1 as the window and wait up to 3.1 for startRace. The throttle bug comes from UIPlay keeping isAddSpeed and the other input flags across screens. A finger lifted while the play UI was hidden never reaches its button, so the flag stays true. Clearing every input flag in init() fixes this at the source. Patching the bike's speed would not.

In the test, I check that isAddSpeed is false once the race starts, then run 2 seconds and check the player's speed is still 0. Other tests that counted on the leftover throttle must now press btAddSpeed on their own. The records test must wait the longer countdown after retry.